The logo lighting toggle can only be turned on when a stored effect is loaded, never off. If the saved effect is "none" or missing, the toggle keeps whatever state it already had, so it can show lighting as on when it is off. The toggle should match the stored effect every time it is loaded.

Today LoadLogoLightingEffect sets btnLightLogoToggle.IsChecked to true only when effect.Effect is non-null and differs from the lowercased EffectType.None. In every other case it leaves IsChecked alone, and the comment says so. That makes the result depend on earlier state: if a previous load or the user checked the toggle and the stored effect is later "none" or null, the toggle stays on. The fix is to assign IsChecked the whole boolean condition. I could add an else branch that sets it to false, but a single expression is shorter and makes clear that the toggle is simply derived from the effect.

The null check has to stay so that a null effect, which compares unequal to "none", does not switch the toggle on. The breathing-effect branches that follow keep comparing effect.Effect as before. A test should load "none", then null, then a real effect such as breathing, each time starting from the toggle already checked, and assert off, off, on.